Commands that open the collection panel name the entity type inconsistently: GmCurves, Curves, Curve, GM_CURVE, Points, Surfaces, Solid. The panel should always open on the right entity list, through one consistent name per geometry type, so that adding or renaming entity types stays reliable.

In this command, the step that shows the ActiveCommandSettings window for CurvesBeamVectorChange calls CollectionVM.ShowContent(EntityDataTypes.GmCurves). Other commands pass their own spellings for the same thing. Curve compose uses Curve, decompose uses GM_CURVE, reverse uses Curves, and the surface and point commands use GmSurfaces, Surfaces and Points. EntityDataTypes is being brought to one naming scheme that matches the model classes (GmCurve, GmSurface, GmPoint, GmSolid). Every caller therefore has to move to the new member. The old ones probably go away, and any call site I miss probably stops compiling. That is better than keeping aliases, which would preserve the ambiguity.

Here it is a one-token rename to EntityDataTypes.GmCurve. The selection logic that follows, which filters GmCurves with Curve_Beam1dPredicate, does not change. What still needs a look is any switch or mapping inside CollectionVM.ShowContent, and any XAML or serialized value that refers to the old enum names. A test should check that starting this command shows the curve collection.